The resize filter does nothing when the host runs it: no dialog opens and the document comes back unchanged. We need a proper Image Size dialog. It should show a preview of the document that can be zoomed by clicking, and a navigator thumbnail that frames the visible part. It should also have Document Size and Pixel Dimensions panes where width, height and resolution can be typed in any supported unit, with optional constrained proportions, Reset, and a file-size readout. OK should apply the chosen size and resolution to the document. Cancel should leave the document as it was.

Today ScaleDialogWin is an empty partial Form with no controls and no state. FilterPrepare, FilterStart and FilterFinish have empty bodies. GFModel and GFFilter are opaque four-byte structs, and DimUnits has only GFDimINCHES. Nothing can open a dialog, and a dialog would have nothing to edit. The other pieces are being filled in alongside this file. GFFilter gets the document's size, resolution, pixels, a handle slot and an embedded GFModel. GFModel gets inches, resolution, originals, units and the constrain flag. DimUnits gets the full unit list in pop-up order. The Module1 setters and InchesPerUnit get bodies. This file has to turn the form into the dialog that edits one GFModel through a pointer.

I build the layout in code: a PreviewViewWin, a panel hosting a NavViewWin, and a BridaTixCollapsiblePanesView holding a DocumentSizeForm and a PixelDimensionsForm, plus OK and Cancel. OK and Cancel are wired as AcceptButton and CancelButton, so the caller only checks ShowDialog's result and reads the model. I don't keep a second copy of the values in the form. Every field writes straight into the model through Module1 (bof, boh, SetModelResolution), and the display is always regenerated from the model. That keeps the constrained-proportions logic in one place. I still need to check that the pane forms expose their text boxes, pop-ups, check box and reset buttons as accessible members, and that NextZoomLevel and the key helpers exist in Module1 with the signatures I use.

The risky part is feedback. Writing a field changes the model. Showing the model sets Text on the fields, and that fires TextChanged again. An mUpdating flag stops re-entry. ShowModel also skips the field the user is typing in, so the caret and partial input stay put. Text that does not parse as a double is ignored rather than written as zero, so clearing a field to retype it doesn't collapse the document. A KeyDown/KeyPress pair rejects anything that isn't a digit, delete or separator, or that comes with Shift held. The decision is made in KeyDown because it sees the key, and the character is suppressed in KeyPress.

The units pop-ups rely on their item order matching DimUnits and ResUnits, so a selected index is cast directly. In the Document Size pane a change sets the model's units. In the Pixel Dimensions pane a change only changes how the same model values are displayed, so it just refreshes. Reset in either pane restores the originals. The file size is the pixel width times the pixel height, each rounded, times three bytes, shown in megabytes with one decimal.

For the preview, the fit zoom is the smaller of 1 and the ratio that fits the whole image in the preview. Clicking steps the zoom between the fit zoom and 1, inward normally and outward with Alt. The visible rectangle is centred and clamped to the image. The navigator draws the whole image scaled to fit and outlines that rectangle in red, with the pen width divided by the scale so it stays visually constant. Both views repaint after a click.

A test should check several things. Typing a width with proportions constrained updates the height in every pane without rewriting the typed field. An empty or non-numeric entry leaves the model untouched. Switching document units converts the displayed values but not the size. Reset restores the opening values. Zoom never goes below the fit zoom or above 1. OK hands the rounded pixel size and resolution back to GFFilter, and Cancel leaves them unchanged.